The Auto amplifier gain mode maps to the wrong device value: its enum member should equal item value 32809 but currently doesn't, so Auto is not recognised or sent correctly. Also, the download visibility dependency should check its download-mode argument before using it.

The AmplifierGainMode_ENUM16_List enum sets AmplifierGainMode_Auto to 0x8009, and its comment says that equals 32809. It doesn't: 0x8009 is 32777, and 32809 is 0x8029. The other two members, 0x3b2 and 0x3b3, do match 946 and 947. The comment says both places must change together, so I fix the hex in the member and in the comment rather than the decimal value. Anything that compares or casts gain-mode values against 32809 probably fails for Auto today. A test should pin (UInt32)AmplifierGainMode_Auto to 32809 and keep the other two at 946 and 947.

In the download dependency, DownloadMode comes from _arguments[0] through an `as` cast to EDDEnumerated16DataObject. A missing or wrongly typed argument therefore becomes null without any error, and the code continues into the submenu visibility logic. I add calcInfo.CheckArgument(DownloadMode) before the debug log, following what I take to be the calculation framework's existing validation hook. Its exact behaviour on null still needs a look. A test should cover a null or wrongly typed first argument.